Two video REST calls, one carrying watch minutes and percent and one carrying a duration, fill their "order_id" field from their own website-URL setting on InitializePlayTube. The other REST call files are moving to one shared website URL. These two calls should send that same configured site URL, so there is one place to set it and the project builds consistently.

Right now both calls build a form with external_id, user_id, access_token, the video id and their metrics. They fill "order_id" from InitializePlayTube.AppWebsiteUrl. Other REST call files are moving to a single InitializePlayTube.WebsiteUrl. The payment calls, for example, drop the ApiEndpoints.WebsiteUrl and ApiEndpoints.BaseUrl mix. So this file has to read the same property or it drifts from the rest. I'll point both order_id entries at WebsiteUrl and import PlayTubeTv.Helpers.Utils, since the shared helpers now probably live there. I won't keep a second URL property around as an alias, because that brings back the two-sources problem. Why a website URL goes into a field called order_id is unclear. I keep the value's meaning as it is and only change where it comes from.

Every other field stays as it is. That includes external_id, which already uses SessionInfo.Js, the form the other files are switching to. One thing to watch: if WebsiteUrl is formatted differently from the old property, for example with a trailing slash or a different scheme, the server sees a different order_id string. That still needs a look on the config side. A test should capture the form content of both calls and check that order_id equals the configured website URL, and that video_id, min, percent and duration pass through unchanged.